The log-sending view model compares its service results against `Shared.Services.ServiceResultStatus`. Other service consumers now use a single shared status enum under `Shared.Enums`, so this file needs to follow that for the project to build. Sending logs and per-file uploads should still behave as they do today.

In this view model there are two checks against the old location `Shared.Services.ServiceResultStatus.Success`. The first is after `_LogsClient.SendLogs`: on a non-success status it shows the "Unable to send log files." alert and returns. The second is in the per-file upload loop: a failed upload logs a debug line and continues. Across the codebase the status types are being merged into one `ServiceResultStatus` under `Shared.Enums`. Other view models and services are also moving off `ResultStatus.Ok`, `AppActionStatusEnum.Ok` and `PhotoCaptureResult.StatusOption.Success` onto that enum, so these references probably no longer resolve.

I will keep the fully qualified form and only change the namespace segment to `Shared.Enums`. I will not add a using directive, because that keeps this change small and avoids name clashes. The control flow stays the same: non-success still alerts in the first case and skips the file in the second. A test should check that a failing `SendLogs` still shows the alert, and that partial upload failures still let the send go ahead.